When a leaderboard score is reported at the end of a level, marking it as submitted is decided by whatever level is current at the moment the report comes back, not by the level the score belongs to. If the player leaves the level or starts another before the callback arrives, the wrong level's last score gets flagged, or none at all. The original score then stays unsubmitted and is sent again later. The submitted flag should always land on the level the score was reported for.

Today ReportScore sends the score through SubmitScore, which may first authenticate and call itself again, and finally calls Social.ReportScore with a callback that runs OnScoreSubmitted(success). That method reads the static currentLevel when it runs. On success it flags scoreData.last as submitted and calls saveData.SetScoresToSubmitted for that level's name. The report is asynchronous, and authentication can add another asynchronous step, so currentLevel at callback time can be null (level left) or a different level (next one started). In the first case nothing is flagged and the score is resent later. In the second case another level's last score is marked submitted even though it never was.

The fix is to capture the level when the score is reported and carry it through. SubmitScore gets an optional Level parameter defaulting to null. It is passed along on the retry after authentication and into the ReportScore callback. OnScoreSubmitted uses that level instead of currentLevel. ReportScore passes currentLevel at call time, which is the moment it still means the level the score came from. Other callers that send stored scores keep passing no level, so OnScoreSubmitted does nothing for them, and SubmitAllNewScores keeps flagging those as the doc comment says. I also need to rewrite that comment to say the flag follows the reported level even after it has been left. OnScoreSubmitted is public and its signature changes, so any other callers probably need updating; I should search for them.

A test should report a score, switch or unload the level before the callback fires, and check that the original level's last score and save data are flagged and the new level's are not. A failed report should still flag nothing.